The local data export and import always fail: whichever entity is chosen, both throw an error saying there is no file format. Users cannot save vehicles, contacts, sales, opportunities, vehicle expenses, part stocktakes or purchase and sale invoices to a file and load them back. We want the export to write a file of an entity's rows (all, active only or inactive only), and the import to read that same file back, updating rows that already exist and adding the rest. The import should also report any column it could not use. Nothing should be lost on the round trip, including text with commas, quotes or line breaks.

Right now `RunLocalExport` and `RunLocalImport` do nothing but throw `NotSupportedException`, and their summaries say outright that there is no file format. The calling forms pass an `EntityType`, a filter and a progress handler, so the signatures are fixed. What is missing is a format and the code behind it. The old summary mentions spreadsheet or JSON. I am going with CSV because the project already has `CachedCsvReader` in `Welvorio.Utilities.Common.Csv`, and a flat table of one data object's fields fits it well.

I don't want per-entity code. Each entity resolves to a data object type through a single switch. `entElbeLioDataSet` maps to `DOVehicle` because the import form's data set is the stock, and `entMailCentral` maps to `DOContact` because that is its mail list. The rest map to their obvious DO types. Anything else throws `ValidationException`, so the user gets a readable message instead of a crash. From the type, `DataObjectSchemaManager.GetSchema` gives me `GetFieldNameArrayIncludingId` for the header and `GetFieldInfoArrayIncludingId` for reading and writing values by reflection. Including the id matters: it is what lets the import match a record to a stored row.

For the export, the filter is an `ActiveStatus` passed as an int. `All` uses `DAInterface.Select`; otherwise I use `SelectWhere` with "Active = {0}" and a bool. Every value goes through one formatter. Dates use the fixed pattern "yyyy-MM-ddTHH:mm:ss.fff" so milliseconds survive, byte arrays become Base64, enums become their integer value, and everything else uses invariant culture, so a decimal comma in the local culture can't break parsing. I quote every field and double any embedded quotes. That covers commas, quotes and CR/LF inside values without deciding case by case. The output is UTF-8 with CRLF record ends.

The import is the mirror. I trim a leading BOM in case the file has been through a spreadsheet. Headers match field names case-insensitively. A header with no matching field gets a line like "X: not a field of Y, not imported." and is skipped, and those lines make up the return value, empty when everything maps. Each record is first parsed into a fresh instance, using the inverse of the formatter: `ParseExact` for dates, `Guid` construction, Base64, `Enum.ToObject`, and `Convert.ChangeType` otherwise. Then each item is looked up with `SelectById`. If there is no stored row, the new item is saved. If there is one, I copy only the mapped columns onto it and save that. Columns missing from the file then leave the stored values alone instead of resetting them to defaults.

Progress goes through a small helper. It calls the handler only when one is given and computes index * 100 / count. That division only happens inside loops that run at least once, so an empty table doesn't divide by zero. I also need to add the usings for globalization, IO, reflection, text, the exceptions and data-access namespaces, and the CSV reader.

The test should be a round trip. Save two vehicles, one with a `RegNo` containing a comma and quotes and a purchase date, the other a different `VehicleClass` with a multi-line `Comment`. Export the active vehicles, delete both rows, and import the file. The import should return an empty string, and every schema field should compare equal. `ModifiedBy` and `ModifiedDate` are the exception, since saving probably stamps them again. That checks quoting, line breaks, enums, decimals, dates and the insert path in one go.